The registry helper opens keys with the wrong access mode. Calls that ask for read-only access get a writable handle, and calls that need to write get a read-only one, so writes fail. A read-only request should give a read-only key, and a writable request a writable one.

The helpers take a flag named bReadOnly and hand it straight to RegistryKey.OpenSubKey as the second argument. That argument means "writable", so the meaning is inverted. A caller asking for read-only gets a writable handle, which may fail where the user lacks write rights, most likely under LocalMachine. A caller wanting to write gets a read-only handle, and later SetValue calls would throw. The bug appears in three places: the previous-version subkey lookup under CurrentUser, and the value lookup that tries CurrentUser and then falls back to LocalMachine.

The smallest fix is to pass !bReadOnly at each of the three call sites. That keeps every public signature and caller untouched. Renaming the parameter to bWritable would force me to check every call site, which is more risk than the bug justifies. I should still check callers to confirm they pass true when they mean read-only. A test should open a key with bReadOnly true and confirm that a write attempt fails, and open it with false and confirm that a write succeeds.